The Player's console stands in for the device, but its touch screen can only be tapped. Typing "touch X Y" gives a single press and release, so nothing that needs a long press, a drag, a two-finger swipe or a pinch can be reached. That leaves the visor's transform screen, which opens on a long press and moves, turns and scales an element by gesture, untestable and unusable from the Player. Standard input should also accept a long press at a pixel, a one- or two-finger swipe between two pixels, and a pinch by a factor. The usage help should list them.

Today Sense splits the line and gives up unless there are exactly three words whose last two parse as invariant-culture floats. It then switches on the first word for look, walk and touch. Everything else returns false, and the main loop prints the Commands line. The new gestures do not fit that mould. A long press needs two numbers, a swipe needs four with an optional fifth finger count, and a pinch needs one. The three-word check has to go.

I'll parse every word after the first into a float array and return false as soon as one does not parse. Then I switch on the name joined with the count, such as "look 2", "swipe 4" or "pinch 1". That keeps the arity check in the case labels rather than in a chain of length tests. A wrong number of arguments falls through to default, and the user sees the help. I'd rather not overload the name on its argument count in a nested switch. The string key is flat and easy to extend. For the fifth swipe argument, a guard on the case accepts only 1 or 2. Any other count, including fractions, falls through to default and prints the help, instead of being cast to a strange int. A four-number swipe means one finger. Hold, Swipe and Pinch are instance methods on the device that play the gesture out over frames. Touch stays the static single tap.

The array is sized from the word count minus one. An empty line splits into no words, so that size would be negative. Until now the main loop called Sense before checking for an empty command. That was harmless while Sense bailed out on length, but it would now throw. So the empty-string test has to come first, which also stops Sense running for nothing. I still need to look at how the command string is read, to be sure a line of only spaces reaches Sense as empty. Once a name is known, the first word is never parsed, so "tap" and "scene" are unaffected, since they are handled before Sense.

The class summary and the Commands text both have to name hold, swipe with its optional finger count, and pinch, so users find them. Tests should pin down a few things. A long press on an element opens the transform screen. One- and two-finger swipes and a pinch move, turn and scale it. A wrong argument count or a finger count other than 1 or 2 prints the command list instead of acting.